The operation-window test fails or misleads now that more than one open activity shows a Go button. It asserts the Go button sits in the single dungeon row, but the boss's row has one too. The test should check both open activities' Go buttons instead.

Right now the test takes the rendered window text and asks Players.RowOf for the row holding "/m_objGo", then compares that to dungeonRow. The trouble is that the boss activity is also open in this scenario, so its row carries a Go button as well. A lookup that returns one row cannot describe that. At best it reports whichever Go row it finds first, which need not be the dungeon's. The assertion either fails or quietly depends on row order.

I will instead split the window text on newlines and count the lines exactly equal to Row + "/m_objGo". The expected count is two, one for the boss and one for the dungeon, and a comment will say so. This pins down that exactly two rows expose Go. It no longer names which rows they are. The dungeon still gets checked separately, because the next assertion looks for its OpenButton. The reward and rewarded row checks keep using RowOf, since each of those markers still appears in only one row.